The navigation panel on the left of the main window shows only the favourite workspaces and the navigation bar. Users want their favourite scrips and favourite tools listed there too, without leaving the main screen. The panel is narrow, so the new lists need more room to stay readable.

Today the frame builds `_navigationPanel` docked left with a width of 180, and the startup code fills it with a `FavoriteWS` control docked Fill and a `Navigation` bar docked Bottom. I am adding two more bottom-docked lists to that panel, `FavScrips` at height 230 and `FavTools` at height 150. They sit below the workspaces and above the navigation bar. Scrip names and tool entries are wider than workspace names, and at 180 pixels they would probably get cut off. So I widen the panel to 230 at construction. Making it resizable with a splitter would be a bigger change than this need calls for.

Stacking the controls depends on docking order. A control lower in the z-order docks first, and `AddRange` puts later items lower in the z-order. Adding the Fill control first and the navigation bar last puts `navigation` at the very bottom, with the tools and then the scrips stacked above it. The workspaces get whatever height is left. I also need to check the `IsNavPnl` branch, which probably hides or collapses the panel, to see that a fixed width does not get in its way. A test should confirm that the bottom-to-top stacking order holds and that the panel measures 230 wide.